Status messages and database field names are written out as string literals again and again across the data access layer. "Changes have been saved." and "Record has been successfully deleted." appear in more than one place. So do column names such as "FK Validation Status ID" and "SOLLAVIA_TIME_STAMP", and reserved parameter names such as "PK", "User" and "Category". One typo or one uneven edit would quietly break a column lookup or make the UI text drift. I want each of these strings defined once and shared. The text users see and the names the database sees must stay exactly as they are.

Right now the dynamic-mask data access code builds its success messages inline. There are messages for saving changes, for sending changes to validation, and for deleting a record. There are also messages for adding, saving and removing report masks, dynamic masks and consistency checks. The same code addresses data rows by literal column names: "FK User ID", "FK Validation Status ID" and "SOLLAVIA_TIME_STAMP". It builds a WHERE clause on "Authorization Type". It also compares parameter and filter names against "PK", "User", "NonComplianceMajorCategory", "Category", "Facility" and "Department". The message management code repeats several of these literals: "Changes have been saved.", "Record has been successfully deleted." and "FK Validation Status ID". The culture and account/data-role code have their own inline texts.

None of this is broken today. The problem is that the literals are coupled but maintained separately. A column rename would have to be found by text search. If one copy of "Record has been successfully deleted." were edited, the direct delete path and the validation-release path would report differently. The "User" name in particular serves three roles: it is a reserved parameter in field resolution, a filter name in SQL building, and a parent filter name for lookup function arguments. Those three checks have to agree.

I'll gather the user-facing texts into a shared Messages class and the schema and parameter names into a Constants class. Every call site will reference those. The culture code needs a using for SOLLAVIA.Common, which suggests that is where these classes belong. I still need to confirm each other touched file can resolve them. I considered going straight to localized resources, since a Localization namespace already exists. That would change how the text is looked up at runtime, though, and it is a bigger step. Plain constants with the current text keep behavior identical and make a later move to resources a single-point change.

The values must be copied exactly, including trailing periods. Some texts have one ("Changes have been saved.") and some don't ("Report mask has been added"). The reserved-name order in parameter resolution has to stay as is: PK, then User, then the two category names, and those two only when currentFieldData is non-null. One naming trap is that the constant for the non-compliance category must still hold "Category", not a longer name, or the lookup silently stops matching. The translation count messages use a {0} placeholder, so those constants must keep the placeholder and the singular/plural split. The literal "null" strings used when building SQL are SQL tokens rather than messages or names, so I'll leave them alone.

The message management, culture and account/data-role files get the same treatment, and the remaining files using these strings will need a sweep. The account request texts are the same sentence three times, so they can share one constant.

For tests, I'd assert that each save, delete, add and remove path returns the same message text as before. A validation-required save should still return the validation text. A validation row should get the user ID, the not-validated status and a timestamp under the expected column names. Parameter resolution should still map "PK", "User" and "Category" as before, and a hidden "Facility" or "Department" filter should still emit the selected ID, or null when that ID is 0.